Pressing the back key on the title scene does too much. Every shown back button reacts to the same press. So when the terms page is open over the terms-of-service window, one press closes the page and the window together, and the cancel and close sounds can play more than once. The back key should act like a single tap on the topmost back button and nothing else. It should close only the open web view, with one cancel sound and one close sound, and leave the terms window in place. A second press should then close the terms window.

Right now Engine's per-frame update calls `FindObjectsOfType<UI.ButtonBase>()` and runs `BatchUpdate` on every button it finds. The comment there says this covers hold and back-key handling. That makes the back key a broadcast. Each button decides for itself whether it is a back button and releases itself, and nothing asks which one sits on top. On the title scene the web view's `Common_Back` button and the terms window's `Common_Window_No` button can be live at the same time. One escape press then probably reaches both, and the order between them depends on whatever `FindObjectsOfType` returns. That is the double close, and probably where the extra sounds come from.

The cause is the broadcast loop itself. Tuning each button's filter won't fix it, because every button in a loop over all buttons is blind to the others. I'm taking the loop out of Engine and sending the back key to one place that knows what is in front. Two other ideas come up and I'm rejecting both. A guard flag per frame would still leave the choice to enumeration order. Checking `activeInHierarchy` doesn't help either, because the terms window really is shown under the web page. Where the rest of `BatchUpdate`'s duties go still needs a look. Hold reporting for pressed buttons must keep working once Engine stops driving it, so I have to confirm it has a home before the loop disappears.

The edge cases all come from how the scene starts up. The web view and terms window start shown and hide themselves in `Start`. So right after load there is a frame where they are active but not yet visible, and nothing should treat them as top-most then. The web view can be opened from two places: the title menu's contact button, and the terms button inside the terms window. Back has to close the page in both cases. After the page closes, the next press must fall through to the terms window. A press while only the title is showing must not close anything that is already hidden.

For the tests, the title-scene setup is now needed twice, so I'm pulling it into one shared builder. It builds the scene with its menu, a contact button, and a terms window with its No button and a terms button. It also builds a complete web view with title text, animator, page and back button. It activates things in the scene's order and waits for the state machine to reach `State.Title`. The existing start-button-to-download test then uses that builder. A small helper presses and releases escape and steps once.

The old test mixed hold reporting with back-key handling on loose buttons with no scene around them. I'm replacing it with one that pins down the behaviour actually wanted. First, open the contact page and wait for `IsWebViewVisible`, then press back once. The page must close, and `CriAtomDevice.Started` must show exactly one more `SE_0030_Cancel` and one more `SE_0060_Close`. Second, reserve `State.Terms`, wait for the window to show, and press its terms button to open the page. One back press must hide the page and leave `TermsWindow.IsShowing` true. A second press must close the window.

Counting sounds as deltas keeps the check independent of whatever played earlier in the scene. The hold behaviour loses its coverage with that old test. If hold reporting moves somewhere new, it deserves its own test there rather than coming back into this one.